The SN insert and delete methods in the BLLSM layer still take their id parameters as LargeIdValue. Most of the layer is moving to the t_BigID type. These signatures should match the rest of the layer so that callers and interface contracts agree, and callers do not need to convert types.

Right now Insert takes SessionID, LockerID, ItemNCodeID and InvoiceDetailID as LargeIdValue, and Delete takes SNID that way too. Elsewhere in the BLLSM code, Planned, SaveSMInvoiceDetailWPDoorInfo and the invoice detail Update are being moved to t_BigID for 64-bit ids and t_ID for 32-bit ones. If these two methods keep LargeIdValue, anything passing a t_BigID into them, or an interface declaring them with t_BigID, will probably fail to compile or need casts. So I am only swapping the parameter types. The string and user parameters (t_nUser, t_nDesc, t_nText) keep their types, and the method bodies stay as they are. That includes Delete, which passes the id and code on unchanged and does no merge check.

Adding a converting overload would keep both types alive. That is worse than renaming once. The matching interface declaration and every caller of Insert and Delete still need to be checked so their argument types line up. A build of the whole solution is the real test. Beyond that, one call to each method with t_BigID values should reach the DAL with the same values as before.